The variable that holds the raw "loglevel" app setting is named as if it were a directory, which misleads readers of the logging setup code. It should be named for what it holds, a log-level string, and the parsing behaviour must stay exactly the same.

When reading configuration, the code pulls the "loglevel" app setting into a local called logleveldir. It checks that the value is not empty, then runs Enum.TryParse into LogLevelEnum and keeps the result only if Enum.IsDefined confirms it. The "dir" suffix is wrong and is probably a leftover from copying the logdir block just above, which reads its setting into logdirStr. Anyone skimming could think the level is a path.

I am renaming the local to loglevelStr so it matches the logdirStr pattern and reads as "the string form of loglevel". Calling it loglevel is not an option, because that name is already the field the parsed value goes into. This is purely a rename. The condition, the TryParse and IsDefined checks, and the existing comment about numeric text like "9" all stay as they are, so behaviour should not change. The variable is local to this method, so nothing outside the method needs updating.